The game never checks real network reachability. `GameData.getInternetReachability` returns a static switch that defaults to true, so a shipped build acts as if it is always online. The cloud sync, achievements and store flows should follow the device's actual reachability, and tests should still be able to simulate going offline.

Today `getInternetReachability` just returns the public static `GameData.InternetReachable`. Its comment says the engine gives no reachability, but `Application.internetReachability` exists, so the switch only serves tests. A real device with no network is therefore treated as reachable. I want the getter to report online whenever `Application.internetReachability` is anything other than `NetworkReachability.NotReachable`, and then remove the static field so no build can read a stale value.

Keeping the field as a test override on top of the engine value would leave a second source of truth. Instead, the tests should drive the engine value through the host. In this cloud test, that means setting `NotReachable` before the first tap, which must not open a `CloudPopup`. It then sets `ReachableViaLocalAreaNetwork` before the second tap, which should go on to the save prompt. The achievement, store and settings tests need the same swap. I still need to confirm that the host's setter resets between tests.